After loading a save in which the red/green/blue switch puzzle is solved but its sun stone has not been picked up, more than one sun stone appears on the wall. Taking it should leave none behind and should not clear the stones on the pedestals.

Start in red_green_blue_switchButton restores the uncollected stone when red_green_blue_switchButton_atari is true and red_green_blue_Button_ItemGet is false. That check reads only globals. The script is probably on every coloured button, so each instance runs Start and spawns its own sun_mark at the same fixed local position. The copies stack, so after the player taps one, another is still there. I'll let only one instance do the restore by also requiring gameObject.name to be "circle_button_red". A static "already spawned" flag could outlive a scene reload. Moving the spawn onto red_green_blue_hako would touch more code than this one check. The catch is that the name must match the scene exactly, and I still need to confirm that a red button carrying this script exists there.

The matching test resumes at position 5 facing 3 with atari set and mark_NowNum[0] at 2. It taps wall_switch_trigger and the sun_mark clone, then checks three things. The icon in slot 1 is the sun mark. No sun_mark(Clone) is left. mark_NowNum[0] still loads as 2. That last check relies on the camera_kanri pickup code only clearing pedestal slots when the player is at position 3, so that part has to change alongside this one.